The shell-command helper can hang when a command writes a lot to stderr, because that output is only read after stdout is finished. It also hides failures: a command that exits non-zero still looks successful, and its stderr text is lost. Failures should surface with their error output, and the helper should never deadlock.

Today the helper starts a Process, reads StandardOutput to the end, then reads StandardError to the end, calls WaitForExit, and returns stdout. If the child fills the stderr pipe buffer while we are still blocked on stdout, it stops writing, never closes stdout, and both sides wait forever. The exit code is never checked, and the stderr text is read but thrown away. The Process is also never disposed.

I'll start reading stderr asynchronously before the synchronous stdout read, so both pipes drain together. I'll collect its result after stdout finishes. Swapping the order alone would only move the deadlock onto stdout. After WaitForExit, a non-zero ExitCode throws InvalidOperationException carrying the stderr text. Callers that relied on getting stdout back from a failing command will now see an exception, so they probably need a look. Wrapping the process in a using declaration releases its handles. Tests should run a command that writes far more to stderr than a pipe buffer holds and confirm it completes. They should also check that a non-zero exit throws with the error text, and that a zero exit returns stdout.